A few small methods in the Forge building class use throwaway local variables just to hand a value straight back. GetAllFighters stores the city's fighter list in a local before returning it. The two methods that compute a weapon's main stat, one at its current forge level and one at a given next level, do something similar. Each should simply return its result directly, with no change in behaviour.

GetAllFighters puts CityManager.Instance.GetAllFighters() into a local _fighters and returns it at once. The two stat helpers work the same way. Each looks up the EquipableItemPrefab through FENLAREXEquipableItemManager and takes the main stat modifier from equipmentInfo.GetMainStat(). It then stores GetValue(...) in a float resultRaw, casts that into an int result, and returns result. One helper passes _weapon.GetForgeLevel() and the other passes _nextLevel. None of these locals is reused, logged or checked, so they only add lines.

I'll collapse each into a single return of the same expression, keeping the explicit (int) cast. The truncation toward zero stays exactly as it is, and I don't switch to rounding. I'm leaving the itemPrefab and _statModifierMain locals alone, since they keep the lookup chain readable. This is a pure refactor. The signatures and the null behaviour of the lookups stay the same, so callers need no changes. A quick check that the returned ints for a few weapons and levels match the old results is enough to confirm it.